The Update method of ToggleColorChange takes three statements and two single-use temporaries just to set the fading colour. I want the fade assignment written more compactly so the method is easier to read. The fade must look and time exactly the same as it does now.

Right now Update copies Time.time into currentTime. It then builds interpolated with Color.Lerp(c, baseColor, factor), where factor is one minus the elapsed time since fadeTime divided by fadeDuration, clamped to the 0–1 range. Finally it writes interpolated to renderer.material.color. Each local is read exactly once, so they add lines without adding meaning, and the comment above already explains the factor. I'll fold both into a single assignment that reads Time.time directly and keep the comment as it is.

I considered splitting out a named factor variable instead, but that just swaps one temporary for another. Caching the material is a separate concern I'm leaving alone. The arithmetic, the clamp and the Lerp argument order stay identical, so no other code needs to change. A test should pin down three points: the colour equals baseColor at the toggle moment, equals c once fadeDuration has passed, and is 75% of the way toward baseColor at a quarter of a one-second duration.